A list view model can describe its columns and whether rows may be edited or deleted, but it has no way to carry the context-menu entries a list should offer. Consumers that build a list's menu need to get those entries from the list view model, the same way they already get its columns.

Right now the list view model holds the allowEdit and allowDelete flags and a columns list that starts empty. The setter on Columns swaps out the whole list. Nothing on it describes menu entries. I plan to give it a menu-items view model, initialised with a new MenuItemsViewModel, and expose it through a MenuItems property. The interface for this lives in IxvaTro.DomainViewModel.Interfaces, so I need a using for that namespace.

I am making the property read-only rather than copying the settable Columns pattern. The documentation on Columns already warns that replacing the list leaves callers holding the old reference. A get-only property that always returns the same instance avoids that problem, and callers add or remove items on it directly.

MenuItemsViewModel probably needs a usable parameterless constructor, and that still needs a look. A test should check that MenuItems is never null on a fresh instance and returns the same object on every access.